The game's play-mode tests run without real localization. Every user-facing string comes back as its raw key, such as "fn_tunnel_noexit", so the tests check key names and never the text players actually read. The tests should run with the real English string tables and assert on the translated text. The settings screen, reached through the pause menu with controller navigation, also needs coverage: it should show the language option as "ENGLISH".

Right now the assertions compare against raw keys. One example is the tunnel no-way-out label found through FindObjectsOfType on TextMeshProUGUI. That means the tests pass even when a key is missing from the string tables or its wording is wrong. Once the test setup loads the real English tables, each key-based expectation has to become the English wording. In this file that is "This tunnel has no way out". The other test files need the same update for status messages, menu options, bed prompts and map point names. I would rather change the expectations than keep a key-returning stub, because catching missing translations is the whole point.

I am also adding a check to the first scenario. It presses Pause, reads the labels from the pause menu ButtonGroup, and expects exactly "Resume,Save,Settings,Quit" in that order. It then moves down twice by setting the Rewired "UIVertical" axis to -1 and back to 0 on the player 0 input. I reset the axis between steps so that each move counts as a separate input rather than a held direction. Pressing UISubmit opens Settings, and the test asserts that the first UISettingsItem's EnumLabel reads "ENGLISH". That pins the button order, the menu navigation and the localized language label together.